Emptying the trash from the Windows client runs on a background thread. If that work throws, for example because the service call fails, the exception goes unhandled on that thread and can crash the client. The failure should instead be reported like any other client error.

When the user confirms emptying the trash, a new Thread calls Tools.ServiceClient.TrashContents with a TrashContentsArg. On success it marks the item invalid by setting _notValid and shows it again through Program.MainForm.Toolbox.Show(this). None of this body is guarded. An exception thrown on a raw Thread is not caught by any UI-level handler, so a service error or a failure inside the toolbox update probably ends the whole process.

I will wrap the entire thread body in a try/catch rather than guarding only the service call, because the toolbox update can fail too. In the catch I will construct a ClientExceptions.TorviviaClientException with a message, the caught exception and true. That appears to be how this project reports errors, so constructing it is probably what logs or displays the error. I should confirm that in the exception class. A test should force TrashContents to throw and check that the client keeps running and the error is reported.